In WritingInfo.Show, the local variable that holds each newly built image or text cell is called `temp`. The name says nothing about what the object is, which makes the loops harder to read next to the other panels. The same kind of vague local names shows up across several UI scripts. I would like these locals given names that say what they hold, with no change in behaviour, so the layout code is easier to follow and maintain.

Show declares one GameObject local named `temp` and reuses it in two loops. The first loop instantiates prefabImage once for each entry in data.images. The second instantiates prefabTxt once for each entry in data.txts. For each object, the loop parents it under tableRoot, resets its local scale and position, names it with a two-digit index plus "_image" or "_txt", initialises its WriteImage or WriteTxt component, and adds it to prefabList. Nothing here is broken. The problem is that `temp` hides the fact that each object is a table cell, and the comment about the "d2" naming order reads better when the variable says that. I'll rename it to `cell`. I'm keeping one shared declaration rather than declaring a fresh local in each loop. That matches the current structure and keeps the change to a rename.

Every reference has to change together: the Instantiate assignment, the three transform lines, the name, GetComponent, and prefabList.Add in both loops. The naming format, the Init calls, and the order of adds stay exactly as they are, so the cells still sort alphabetically by index. The same cleanup belongs in the neighbouring scripts with vague locals, such as InfoMarket, MessageBillboard and AssociationInfo, as part of the same pass. Since behaviour shouldn't change, a check only needs to confirm that Show still creates one child per image and per text entry, with the same names, under tableRoot, and that prefabList has the same contents.